After verifying an S/MIME-signed message, callers cannot get the signer's certificate chain or the time the signature was made. They need both, for display and for audit, and the mail signing round-trip test should confirm that they come back with sensible values.

Today the signing round-trip test in MailTests signs a message and reloads it as `back`. It checks the Subject, the decoded body and the signer cert thumbprint via `GetSignerCert(0)`, then confirms that a forged copy fails `Verify()`. Nothing exposes the chain behind that signer cert or the signing-time attribute stored in the signature. So the Mime side probably needs a chain accessor indexed by signer, returning an object with `NumCerts`, plus a string accessor for the signing time. Both follow the existing index-based `GetSignerCert(i)` pattern and are filled in during verification.

The test should pin two things. First, the chain for signer 0 holds exactly 1 cert, since the test cert `x` is probably self-signed and the chain should not be padded or left empty. Second, the signing time string parses with `DateTimeOffset.Parse` and falls within five minutes before now to one minute after. That window tolerates clock skew without making the test flaky.